The report generator in DialogueDiffCreator has some needless noise in how it writes the HTML table. The placeholder cells for missing lines put a plain dash through a format call that does no formatting. The output file stream is opened with fully qualified enum names, even though the file already uses short names like Path and FileStream. This is a cleanup request: make these spots read simply and consistently. The generated HTML and the file that gets written must not change in any way.

Where a dialogue line has no counterpart, the table-building code writes a dash into a styled Td cell. It does this in three places: twice on the branches that decide whether to show a placeholder, and once right before the comment about lines with no updated counterpart. Each time it calls tableWriter.Write(String.Format("{0}", "-")). Formatting a string literal into a "{0}" template just returns the same literal, so the call adds work and clutter and gives nothing. Passing "-" straight to Write produces the same characters. The style attribute and the RenderBeginTag/RenderEndTag pairs around it stay as they are, so the markup does not change.

The output stream is built with System.IO.FileMode.Create and System.IO.FileAccess.Write. The same statement already uses FileStream without qualification, and the line before it uses Path the same way, which means System.IO is imported, so the short names FileMode and FileAccess resolve to the same types. I'm not adding a helper for the dash cell, even though the style string repeats. Pulling that out is a bigger refactor than this tidy-up should be, and keeping the edit this small makes it obviously behavior-neutral.

Nothing else needs to change. This file is the only one touched, and I only rename at the call sites. A good test is to run a diff over a pair of dialogue files where some lines have no counterpart, then compare the _table.html output byte for byte against the output from before the cleanup. The dash cells should be identical.